When the lock direction is set to from-start or from-end, the code that syncs the `ruleInsertFromDirection` parameter holds it in a local named `asdf`. That name says nothing, so the block is hard to read and review. The variable should get a name that says what it holds. Behavior must not change.

In this block, when `lockDirectionFormValue.IsFromStartOrEnd()` is true, the code makes `ruleInsertFromDirection` read-only and looks it up with `FindParameter`. It then picks `InsertDirection.Right` for `MeasureDirection.FromStart` and `Left` otherwise, and writes the enum's member name into `ValueString`. All of that works. The trouble is that the local holding the found parameter is called `asdf`, so a reader has to trace back to the lookup to learn what it is. I'll rename it to `insertDirectionParameter`, which matches the parameter key.

This is a pure rename of a local, so no callers or other code depend on it. The surrounding try/catch, the lookup key and the value logic stay as they are. I'm tempted to also fix the `dirrectionToChange` spelling, but I'll keep this narrow. No new test is needed. Existing behavior, where FromStart gives "Right", should still hold after a rebuild.